The Level 7 scene-three test covers the golem tutorial, the chase and the exit moving with the golem. It never checks what happens when the player resets after reaching the third checkpoint. That reset has to restore several things: the golem goes back to where its tutorial trigger stopped it, the exit returns to the UI, and the falling balcony is raised again. Today none of this is exercised, so a regression in the checkpoint-three reset path would go unnoticed. I want the test to cover that reset and assert all three outcomes.

The scene-three test builds the level, fires the golem trigger at 92 and adds walls at 70 and 86. It waits for the golem's "Tutorial" flag and checks that the golem does not move for a second. Later it confirms that the exit tracks the golem's motion. A local `x` is used first for the tutorial-stop position and then reused for the chase measurement. The fixture wires the balcony into the golem event manager but not into the checkpoint controller `ck`. Nothing in the test places a third checkpoint or a final door, so a checkpoint-three reset has nothing to restore from.

To exercise the reset I need the scene to contain what the checkpoint logic probably reads. I will add a "CheckPoint3" trigger at 76.5 with a `CheckPoint` component, which sits between Uri's start at 76 and the golem. I will also add a `Level7_NewDoor` assigned to `ck.FinalDoor_3` with two plates. The controller likely needs that door when resetting to checkpoint three, and I still need to look at its reset code to confirm. In the shared builder I'll set `ck.Balcony = balcony` so the reset can reach the balcony and clear its state.

The tutorial-stop position has to survive until the end of the test, because the reset should return the golem there. So I'll split the local: `stop` keeps that position and `x` stays free for the later exit-tracking measurement. I prefer this to re-reading the position after the reset, because comparing against a value captured earlier is what actually pins the restore point. The existing equality check that the golem holds still during the tutorial will switch to `stop`.

At the end of the test I'll tap the reset button and run 2.5 seconds so any fade or transition settles. Then I'll assert three things. The golem's x equals `stop`. The exit's parent is back under `rig.UIRoot`, since it is reparented during the chase. The balcony Animator's "Falling" bool is false. Adding `ck.Balcony` in the shared builder also affects other Level 7 tests that use it. That should be harmless, but I'll check that nothing else relies on the balcony being absent from the controller.